The managed wrappers for WaitCharacterInput and CommentNode have no way to call the native per-frame Evaluate method, which takes a float delta time and returns a bool. Code driving these state-machine nodes can start and end them but cannot tick them. The wrappers need to forward Evaluate to native code and hand back the native answer. The wrapper tests also need to prove that the float actually reaches native code, that both true and false come back correctly, and that CommentNode's existing query methods return whatever the native side says.

Today the WaitCharacterInput wrapper exposes its constructor, Start, End and MoveNextNode, and each call goes through il2cpp_runtime_invoke. The existing test shows this by recording calls in NativeRuntime.Calls and checking the pointer and name sequence. Evaluate is missing from both WaitCharacterInput and CommentNode. It is the one method that takes a value-type argument and returns a value type, so it exercises a different marshalling path from the void, no-argument calls that are already covered.

I'll write Evaluate in each wrapper the same way the other generated methods are written. A single-slot argument array goes on the stack, and that slot holds a pointer to the local deltaTime, because il2cpp_runtime_invoke expects value types to arrive by pointer. After that the code invokes NativeMethodInfoPtr_Evaluate_Public_Virtual_Final_New_Boolean_Single_0, raises any native exception, and reads the boxed bool back through il2cpp_object_unbox. Another approach would be to read the returned object pointer directly as if it were the bool. That would silently give a non-zero pointer and always return true, so unboxing is the right choice. The two wrappers use different local-variable naming styles. I'll leave each one in the style of its own file instead of unifying them.

The tests have to pin down both directions of the marshalling. For WaitCharacterInput, I'll give Evaluate a native body that dereferences args[0] as a float, records it, and returns whether it is positive. Calling it with 0.5f and -1f should record exactly those values and return true and then false. That catches a wrong indirection on the way in and an unboxing mistake on the way out. The expected call sequence needs the two Evaluate entries placed between Start and End.

CommentNode gets its own test. It is constructed with a null INextStateDeterminant, since the constructor takes one and nothing here needs it. The test runs Start, Evaluate with 0.25f and 0f, End and Say, and checks both the recorded floats and the call order. Zero is a useful edge case here because the native body treats it as not positive, so it must come back false. The test also covers the five bool query methods: CanSayNextSentence, DoesPlayerSubmit, NeedSkipAnimation, ShouldAutoPlay and AnimationWait. Their native bodies return a captured variable, and I'll flip that variable between true and false and clear Calls on each pass. That proves each wrapper returns the native answer instead of a constant, and that each call reaches the matching native method in order.

Because the tests dereference float pointers, both test methods need to be marked unsafe, and List<float> means the file needs System.Collections.Generic. I'll check that NativeRuntime.SetBody passes an args array that can be indexed this way, and that a returned bool gets boxed so that il2cpp_object_unbox works in the test runtime. That depends on how the test harness handles boxing, and I still need to confirm it.